The backup job has several inconsistencies. When it returns early on the second call, it still schedules the post script and writes a backup log row, even though there is nothing to log. In the synthetic-full path, a missing log file still triggers failure analysis before NoLogException is raised, while the ordinary failed path skips that analysis. An empty set name passed to the cleanup script is treated as a real set to delete. The folder-backup lookup in backupStatus also queries the wrong status type. The job should log only real runs, handle a missing log the same way on both paths, ignore empty set names and find folder rows.

The job creates its BackupJob before the second-call check, so backup is non-null on every path. The finally block guards only on backup != null, which means the second-call early return still calls SchedulePostScript and InsertBackupLog. I believe that return happens before m_logEntry is assigned. The sibling verify job is getting the same treatment, so I will also require backup.m_logEntry to be non-null. Success and failure both populate the entry, so they still log. Only the early return goes quiet. The comments need rewording to say this.

In the synthetic-full branch where EntryText is null, AnalyseFailure currently runs before the NoLogFile check. The Failed-status branch below it checks NoLogFile first and skips analysis when there is no log, so the two paths behave differently. Analysing a failure with no log text has nothing to work from. I will move the NoLogFile check ahead of AnalyseFailure so both branches behave the same way. After that, AcronisFailureException still follows the analysis when a log exists.

ScheduleCleanupScript adds additionalSetToDelete to the retention list whenever it is not null. An empty string would then be added as a set to delete, and because the list from DetermineWhichBackupSetsToDelete is changed in place, the bogus entry goes into the script. I will use String.IsNullOrEmpty instead of a null check, so callers can pass either value to mean "none".

The query that finds the lowest successful set passes statusType 1 for folder backups. backupStatus codes a volume as 0 and a folder as 2; the sibling cleanup code already uses 0 and 2 there and notes that backupVol uses 0 and 1 instead. The 1 probably comes from mixing up those two tables, so folder jobs match no rows. I will change it to 2. The other call sites that build statusType or bakType still need a check, to confirm each one uses the right coding for its table.

Tests should cover these cases. A second-call run writes no log row and schedules no post script. A synthetic full with NoLogFile throws NoLogException without calling AnalyseFailure. An empty additional set leaves the deletion list unchanged. A folder job's lookup binds statusType 2.